The cockpit speed readout is a single label, but the HUD now shows speed as separate digit labels, so the plane's speed has to appear as a three-digit, zero-padded number across them. Two screens also leave players with too few ways out. After a failed training flight, the player should be able to retry. After failing a normal level, the player should be able to quit back to the menu, be asked to confirm, and land on level select.

Today the HUD wiring finds one UILabel named "Speed" and attaches a single DisplaySpeed to it. The HUD now has one label per digit, so I need a DisplaySpeed on each of them, and each component has to know which digit it renders. Listing the labels by hand would drift from the display code. Instead I plan to iterate a SpeedLabelDigit enum that lives inside DisplaySpeed, build each child name as "Speed" plus the digit, and set SelfDigit on each component. The enum then decides both the label names and the order, and a test can sort by SelfDigit, join the label texts, and compare the result with the speed rounded and formatted as "000". I'll also assert it isn't "000" once the plane is moving, so an all-zero HUD can't pass. The enum names have to match the prefab child names exactly, or Child will fail to find them.

For the screens, TrainingFail only has a title and a banner, so I'm adding the existing RetryLevel button. Fail gets QuitLevelToMenu next to RetryLevel. The handlers for those actions probably need a look: retrying training should restore plane 0 to its start position with full fuel and no active level, and quitting should ask for confirmation before going to level select. Tests should cover both paths.